Shop item cells in the scrolling list are recycled, and their title looks wrong after scrolling. Items with the special style place the title logo by adding their configured offsets to the logo's current position. Each time a cell is reused for another special item, the offsets pile up and the logo drifts further away. A cell that showed a special item and is then reused for a normal item also keeps the special title text color. Every cell should look the same however often it has been reused: the logo sits at its base position plus that item's offsets, and normal items show the normal title color.

Each template implements ILoopScrollRectGoIdx, so the same GameObject is filled again and again with different entries from GameShopWndMain.itemsDataList. In the special-style branch, the logo's anchoredPosition3D is read and then written back with m_TitleLogoOffsetX and m_TitleLogoOffsetY added to x and y, keeping z. Since the value it reads already holds the last item's offsets, they build up with every reuse. The normal-style branch resets the outline width, the shadow color and distance, and the gradient colors. It never touches the Text color of Text_ItemName, though. The special branch probably sets that color, so it carries over into normal items.

The root cause is that nothing remembers the prefab's untouched state. One option is to undo the previous offsets before applying new ones, but that means storing the last applied offsets and still fails if anything else moves the logo. Hard-coding a base position or a default color in code, as the normal branch does for the gradient, would duplicate values that live in the prefab. Instead, I capture the title color and the logo's anchored position once, the first time the cell is updated, before either branch changes them. A flag guards this capture. After that, the special branch always adds the offsets to the saved base position, and the normal branch restores the saved color next to its other resets. I also change the comment so it says "original" where it used to say "current".

This only works if the first update runs on an unmodified cell. That holds as long as nothing else changes these components before UpdateData runs, which I should check where the cells are instantiated. The capture sits after the rejected-index check that the existing comment mentions, so a rejected first call captures nothing. The cost is one more transform.Find for SpecialStyle/Logo, made only once per cell. I don't need to restore the logo position in the normal branch, because the special branch now sets it absolutely every time it runs. If that branch hides the logo, a stale position there doesn't matter, but that is worth a quick look.

A test should scroll enough that one cell shows several special items in a row. The logo's anchored position must then equal base plus that item's offsets each time, never a running total. It should also show a special item and then a normal one in the same cell, and check that the title text color matches a cell that has only ever shown normal items.